The code that decides whether an MBR partition counts as a system partition compares against the bare casts (PartitionType)0xDE and (PartitionType)0xDB. Readers can't tell what partition kinds these are. Separately, the boot check stores the st_dev of "/" in a variable called deviceSerialNumber, which it is not. Make both spots say what they mean, with no change in behaviour.

Today an MBR partition is flagged as system when its PartitionType is PartitionIfs, 0xDE or 0xDB, and the two hex values appear as raw casts. They are probably the Torritix EISA FAT16 and FAT32 utility partition types, so I want named PartitionType members for them, PartitionTorritixEisaFat16 and PartitionTorritixEisaFat32. The enum lives in another file, so I have to add those members there and check that the FAT16 one is 0xDE and the FAT32 one is 0xDB. If they were swapped, the set of values would still be the same and the condition would not change, but the names would be misleading. Named members also let other code that checks these types use them instead of repeating the casts, and that is worth a look.

In the boot check, st_dev from stat on "/" is a device ID, not a serial number. I'm renaming the variable to rootDeviceId. The logic stays the same: the st_dev of "/" is saved before rootFSStat is reused for /boot, and boot is true only when that stat succeeds and the IDs match. A test should confirm that partitions of type 0xDE and 0xDB are still reported as system.